The platform SDK is never told which language to use for analytics. When the app starts it should report the device's system language. Once the game has started and the player's record has loaded, it should report the player's chosen game language instead, so that reports carry the right language.

Right now PlatformAdaptor only logs at application start and game start. Nothing passes a language to the Ixnelix SDK, so IxnelixSdk.Instance.GameLanguage never reflects either the device or the player. The natural hook points are already in place: NotifyApplicationStart runs during boot, before the player's record exists, and NotifyGameStart runs once the game is ready. I'll make both call LanguageSDK.Instance.SetBiLanguage. The start call uses the default, which probably reads Application.systemLanguage. The game-start call passes true, which should read the player's language from the user record. I'm keeping this inside the adaptor rather than scattering SDK calls through the boot code, and I'll update the class summary to say so.

The test needs to pin down the ordering, and the device language and the player's language have to differ for that to work. I'll seed the user record with "de" and set the system language to French. One frame after loading the boot scene, the SDK should report French. After RunUntil GameEngine.IsReady, it should report German. I'll flip systemLanguage back to English before that final assert so the German result can't come from re-reading the device. I'd also like to know how SetBiLanguage handles a language the SDK doesn't map, but that still needs a look.